When the recipe table is sorted by a column other than the main list's order, double-clicking a row opens the wrong recipe. Whatever the sort order, a double-click in the table should bring the main form back to the recipe that was clicked.

The double-click handler on grdTabelle copies grdTabelle.Row straight into frmKochrezepte.List1.Row and RowSel. That only works while row n of the table holds the same recipe as row n of List1. Once the user picks a sort such as "Land Region", the rows no longer line up, and the main form jumps to whatever recipe sits at that index. The fix is to read the clicked row's Kennung and find it in List1 with FindRow. Kennung identifies each recipe. Other columns, such as Bezeichnung, may not be unique. I won't try to keep the two grids in the same order, because sorting is the point of the table.

The existing test already switches between Kategorie, Bezeichnung and Land Region. I'll move the Land Region step last, since its order differs from the main list. Then the test double-clicks the Bezeichnung cell in row 2, which is Linsensuppe, and asserts that frmKochrezepte.txtBezeichnung shows "Linsensuppe" after the table closes.